When the updater fails to download a file, the failure is not handled properly. If the connection cannot be made, the error handling touches the form from a background thread. If the connection breaks off halfway through a download, nothing is reported at all, and a partial zip file is left in the up2date folder. A failed download should always be shown on the form: the failure caption, an enabled Cancel button, and an error message. It should also leave no partial file behind, and the existing file should stay untouched.

The download runs on pool threads. Today, the catch around the request sets `btnBack`, `btnCancel`, `lblCaption` and `progress` directly and calls `MessageBox.Show` from that pool thread, which is not the form's thread. `ReadCallback` has no handler at all. When `EndRead` throws because the peer resets the connection, the exception escapes on a pool thread. The half-written file at `destFile` stays open and is never cleaned up, and the user never learns what happened.

I'll move the failure display into `ThreadProgress`, which already runs through `this.Invoke`. A non-null message means failure: re-enable Back and Cancel, set the caption, hide the progress bar and show the message box. Both failure paths then invoke it with `ex.Message` and `false, false`, so no step or advance happens. I prefer this to a second delegate or `InvokeRequired` checks because the progress updates already go through that single marshalled method. In `ReadCallback`, the catch closes both streams, deletes `destFile` and then reports the error. The request catch also closes `response` if it was obtained. The extra parameters need a look: in the first path `zipPath` is null, and the other parameters must not trigger extraction.

The test sets `Control.CheckForIllegalCrossThreadCalls` so that any cross-thread access throws. It first stops the server and clicks Next, then expects one message starting with "ネットワーク接続エラー: ファイルの更新に失敗しました。" and the failure caption. Next it cancels and puts a bare `TcpListener` on loopback port 18080. That listener promises a `Content-Length` of 100000, sends only 5000 bytes, and resets with a zero linger. The test then waits for a second message and checks that the caption is set and Cancel is enabled. After the form closes, it checks that `up2date/readme.txt.zip` does not exist and that readme.txt still reads "old".